The game has no room screen yet. Players can't visit their own room or a friend's, and the room object shop has no scene of its own either. The room scene needs to load its two UI child scenes, the room UI and the shop list, by ID the same way the other menus do.

The scene definitions list each child scene in the eChildSceneID enum, with LoginBonusUI as the last entry. CHILD_SCENE_INFOS maps every ID to a ChildSceneInfo that holds the scene name. The new room state machine has to load its UIs through this table and then find their components with UIUtility.GetMenuComponent by m_SceneName. So the room needs two entries, RoomUI and RoomShopListUI, and each scene name should match the component name. Hardcoding the names in RoomMain would skip the loader and the mapping the other menus share, so I'll add the IDs after LoginBonusUI and register them in the dictionary.

Adding the IDs at the end keeps the existing enum values unchanged, in case anything stores them as integers. The scene names have to match the actual Unity scenes exactly, or GetMenuComponent comes back null and InitializeUI returns false. A test should load RoomMain and then check that both "RoomUI" and "RoomShopListUI" are loaded. It should also check that going back to town unloads RoomUI.